The hero scene's artifact panel fails when it opens. ArtifactProxy's artifact dictionaries (all, worn by heroes, in the bag) start out null, so any lookup or fill before the server data arrives throws. The proxy should start with empty collections so the panel shows without exceptions.

Right now allArtifactDic, heroArtifactDic and bagArtufactDic are declared with no initializer, so they are null until something assigns them. Whatever code reads them or adds to them, for example when the hero's artifact window draws or a reply is handled, throws a NullReferenceException if it runs first. I'd rather not put null checks at every use site or rely on one load path running before the others. Giving each field an empty Dictionary at declaration means it is not null from the start. addProperty stays as it is and still needs a look. Other code may still replace these dictionaries with new instances, and that keeps working.

This is one of several fixes in the hero scene. The artifact window also needs its slot objects, the tab buttons need their types, and the scene needs its notification list. A test should open HeroSceneWnd, go to the artifact panel and the select-artifact window, and check that the log has no "[Exception]".